The flood news item ("Hochwasser nach Dauerregen") must keep popping up prominently for the player. Its report call still uses the media system's old way of flagging a highlighted report, which no longer fits the reworked reporting and would lose or break that highlight.

When the flood check finds flooded buildings (num above 0), this code sends a chat message with the count. It then calls MediaSystem.Instance?.Report with a headline, a text carrying the count, a mood value of -0.2f, and the named argument primary: true. The media reporting is being reworked, and the flag that makes a report pop up as a notification is probably now called toast rather than primary. Because the argument is named, a renamed parameter breaks compilation here rather than silently landing in the wrong slot.

I keep the fix to the argument name. Headline, text, mood value and the early return when num is 0 all stay as they are. Other callers of Report that pass primary: still need a look so none are missed. A test should check that a flood with at least one affected building produces exactly one report flagged to pop up, and that none is made when num is 0.